Under Mono, confirming the attribute filter dialog with OK hides the form, but the palettes stay disabled afterwards, so the user cannot go on working. Cancel already behaves correctly. OK should end the modal dialog just as cleanly while still keeping the validated filter values available.

When evalFilterInputs succeeds, CMD_OK_Click sets pButtonPressed to 1 and calls Me.Hide(). Hiding on purpose keeps the instance and its parsed pVal fields alive, because compareAsFilter reads them later. Under Mono, though, Hide alone does not end the modal loop the way it does on .NET, so the palettes stay disabled. The Cancel button already ends the dialog through a DialogResult. Setting Me.DialogResult = DialogResult.OK before the Hide ends ShowDialog the same way. Since it does not close or dispose the form, the pVal fields survive. I could call Close instead, but that risks losing the instance that compareAsFilter depends on. If validation fails, nothing is set and the dialog stays open.

F_ThemePopup has the same Hide-only pattern. It needs OK on a row click and Cancel on Escape. A UI test should open the filter dialog modally, press OK, and check three things: ShowDialog returns OK, the palettes are enabled again, and compareAsFilter still sees the entered values.